The variable declaration dialog offers VAR_GLOBAL and VAR_EXTERNAL scopes based on a POU type called "ST". That is a language, not a POU kind. Programs should be able to declare global and external variables, and the POU type naming should reflect IEC 61131-3 POU kinds.

The scope combo box in this dialog always gets VAR. It adds VAR_GLOBAL only when pt equals POUTYPE.ST, and VAR_EXTERNAL when pt is ST or FunctionBlock. The VAR_INPUT, VAR_IN_OUT and VAR_OUTPUT entries sit behind a separate condition. The ST member of POUTYPE stands for the program POU, but naming it after the language confuses it with Structured Text. So I am renaming that member to Program and updating the checks here to match. The program case keeps VAR_GLOBAL and, together with FunctionBlock, keeps VAR_EXTERNAL.

I prefer a rename to adding a new member alongside ST. Keeping both would leave two meanings, and callers could pass either one. The enum definition itself and every other place that passes or compares POUTYPE.ST also have to change. I still need to search the project for those uses, probably in how the editor sets up a POU and in any serialisation. A test should confirm that opening the dialog for a Program lists VAR_GLOBAL and VAR_EXTERNAL, a FunctionBlock lists VAR_EXTERNAL but not VAR_GLOBAL, and a Function gets neither.